Once a player removes ads, rewarded "Free hint" videos in the Shop should still work: a hint is granted and no exception occurs, while interstitials stay off. The result-screen rating images should also stop forcing a special display mode.

In the scene-building code, the local Rating helper creates each rating object ("Excellent", "Perfect", "Good", "Oops") with an Image and a TextFinishControl, then forces that control's type to 2. I want these ratings to fall back to whatever TextFinishControl does by default. That probably ties in with how TextFinishControl handles type, which still needs a look. With the override gone, the helper shrinks to a single expression around Make, and the tuple assignment to points.exellent, perfect, good and oops stays as it is.

Elsewhere, ShowInterstitial in Ads should honour ableAds before showing anything, so removing ads turns off interstitials but not rewarded videos. The existing job test gets a new name and new steps. After ads are removed, it taps Shop and then Free hint. It should confirm that Launch.Hints reaches 4 and that no "Exception" entries are logged, alongside the existing zero counts for banners and interstitials.